Several local variables and parameters in the optimization logic have names that are confusing or misleading, such as `bbb`, `teest`, `pron`, and a flag called `add` that actually means "already present". Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In this file, the ID lookup casts `bcbase` to `BCOptObjective` and returns it through a variable named `bbb`, which says nothing about what it holds. The redo path that adds an objective is worse. Its flag `add` is true when the objective is already in `ProblemDefinitionData.Objectives`, so `if (!add)` reads backwards, and the loop variable `adding` names the items being compared rather than anything being added. I am renaming these to `objective`, `bFound` and `existing`. Using `bFound` matches the flag that guards the constraint add in a related file, and `existing` becomes the shared name for the duplicate-check loops. I am not inverting the flag's meaning, because that would touch the condition and risk behaviour.

The same naming cleanup goes into the related files: `teest`, `file`, `iContact` and the `pron` parameters, along with the `pron` doc comment. A parameter rename could break callers that pass arguments by name, so I still need to check for any. No behaviour changes, so the existing tests should pass without modification. A useful test for the redo path would check that undo followed by redo leaves exactly one objective with that ID.